The phone-interface data access class is very hard to read and maintain. Simple operations go through opaque `Holders` delegates with meaningless names, so a reader cannot tell what each one does. This covers reading model properties, assigning them, comparing strings, appending to a StringBuilder, counting rows, adding a column and taking the first table of a DataSet. I want this code to express those operations directly, the way sibling files in the same namespace are being tidied. The SQL it builds, the values it passes and the tables it returns must stay exactly the same.

Almost every line of this class currently calls a `Holders` member instead of the plain operation. `Holders.ExposedHolder005.Invoke(model)`, `Sentinel1012`, `SharedHolder76`, `SelfHolder098`, `Obsidian`, `InstanceHolder1027`, `Holder121` and `ProtectedSelfHolder003` read model properties. `InstanceHolder0157` and `SingletonHolder68` assign `Operator` and `UserName`. `StringEqualityChecker.Matches`, `Sentinel0443` and `Sentinel0052.IsNullOrEmpty` are string comparisons and null checks. `InstanceHolder1064.Invoke(sql, …)` appends to a StringBuilder. `QuiverToken.Invoke(SingletonHolder130.Count2(dt))` is a row count. `SlotHolder026` with `InstanceHolder1199` and `SingletonHolder1376` are column checks and column adds. `InstanceHolder1158.Convert(Sentinel90.Transform(…, n))` picks a table out of a DataSet. None of these names say what they do, which is the whole problem.

I plan to replace each wrapper with the direct equivalent. That means `model.BillType`, `model.BillHeadID`, `model.Payment`, `UPback.LastDate`, `UPback.DataClass`, `UPback.EntryId`, `UPback.TradeTypeLgn` and `mode.data.Current_user`. It also means `==` and `string.Equals`, and `sql.Append(...)`. String concatenation replaces `SingletonHolder0835.Format`, `SingletonHolder0746.Join` and `SingletonHolder0655.Replace` where those calls only glue pieces together. `string.Concat(insertParts)` replaces `SelfHolder034.Build`. `dt.Columns.Contains`, `dt.Columns.Add(name, typeof(DataTable))`, `dt.Rows.Count`, `dt.Rows` and `.Tables[index]` replace the row and column wrappers. `new DataTable[n]`, `new StringBuilder()` and `new DbHelperFactory()` replace the factory calls. `Billtype.GetBillTypeName` and `this.GetFilter_BillReport_OperDateToVoucherDate` replace the indirect invokers. `DbConnectionProvider.Default.Create` replaces the `InstanceHolder076`/`StaticHolder72` pair. The neighbouring files are getting the same treatment, including new using directives for `Model.JsonClass`, `System.Data` and `System.Text`, so this class should follow that style.

I am deliberately not going further. The `StringResources.GetString` and `IntConstants.Get` lookups stay, because they carry the actual SQL fragments and numeric values, and inlining them is a separate job. Calls whose meaning I cannot confirm also stay as they are. These include `SingletonHolder1363`, `StaticHolder52`, `InstanceHolder20.Scale`, `SentinelHolder39`, `Supplier.Select2`, `VesperMarker.Serialize` and `InstanceHolder0247.Format`. The `insertParts` array stays built through `StringArrayFactory` for now. Rewriting only the wrappers whose behaviour is obvious keeps the risk low.

The risky part is argument order and null behaviour. `InstanceHolder0874.Invoke(billType, db)` takes the bill type first, while `Billtype.GetBillTypeName` takes the database name first, so I need to confirm the mapping rather than copy positions. `SingletonHolder108` likewise has to map onto `GetFilter_BillReport_OperDateToVoucherDate(db, literal, billType)`. I also have to confirm that `SingletonHolder0655.Replace` really concatenates its four parts; its name suggests it might not. If `Matches` or `Format` treated null specially, switching to `==` and `+` could change results. For example, concatenating a null `loginId` yields an empty segment, so I will check those helpers before trusting the swap.

Some behaviour must be kept exactly. `dtBacks` keeps the same length. The fill-detail condition keeps its `<=` and `>` comparisons against the same constants. The added column keeps the same name and type `DataTable`. `IsLoginUser` still takes the same table index and returns true only when the row count exceeds the configured constant. The connection is still created from the model's database name and disposed in the same `finally` path.

Tests should capture the SQL text each method produces for a few representative inputs and assert it is identical before and after. That covers the `enums` branches in `GetLoginName`, `BillIndexType` values that get remapped, and `UPback` with empty and non-empty `LastDate`, `DataClass` and `EntryId`. They should assert that `IsNoApproved` sets `model.Operator` and `GetAuditBillQty` sets `model.UserName`. They should also check that `GetBillReportOfBillHead` adds the DataTable-typed column only when it is missing, and that `IsLoginUser` returns the same result for zero and non-zero rows.